BoostModGrowTime still reads its config through the old ZyngaUtil helper, while the project is moving to the Wellezo-named utilities. It should read "itemId" and "waitTimeType" the same way as before, with the same defaults, through the renamed helper. The sibling boost modifiers need the same treatment.

Right now BoostModGrowTime.InitializeFromConfig calls the base initializer. It then pulls "itemId" (default null) and "waitTimeType" (default "multiply") from the config dictionary through System.Collections.Generic.ZyngaUtil.GetOrDefault. The helper class is being renamed to WellezoUtil in the same namespace, so every call site has to switch. A leftover ZyngaUtil reference would stop compiling once the old name is gone. I could add an alias or a forwarding shim, but a shim would keep two names alive. The rename is simple and mechanical across BoostModCraftingFrenzy, BoostModInstantFinish, BoostModDoobers, ConstructionStage and RewardWheelManager, so I'll just replace the class name here.

Behaviour must not change. The keys, defaults and the explicit (string)null cast stay exactly as they are, so overload resolution picks the same generic method. A test should confirm that an empty config still gives itemId null and waitTimeType "multiply". It should also confirm that supplied values still come through. I still need to search the project for any remaining ZyngaUtil references.